Several public and internal names in the code are misspelled. The AES encryption helper is spelled "encorde" even though its partner is `decodeAES`. The version menu click handler says "varsion", and the assembly description getter says "Discription". The typos make the code harder to search and read, and they look careless next to correctly spelled neighbours. The names should be spelled properly everywhere they are used. Encryption, decryption and the version dialog must keep working exactly as they do now.

The crypt utility has an encryption method spelled `encordeAES`. Its local streams and writer carry the same "encorde" prefix, and the decryption side uses "decorde" locals inside a method already called `decodeAES`. The method body creates an `AesManaged` via `initAES(pass)`, writes through a `CryptoStream` into a `MemoryStream`, and returns Base64. Decryption reverses that with a `StreamReader`. None of this logic is wrong. The problem is purely the spelling, which breaks the obvious encode/decode pairing and makes searches for "encode" miss it. The same kind of typo appears in `varsion_menuClick` and `Utils.getAppDiscription`.

I will rename the method to `encodeAES` and bring the locals in both methods to "encode"/"decode" prefixes. The bodies stay identical, so behaviour does not change. I will not add a forwarding alias under the old name. These are in-project callers, and an alias would keep the typo alive. The rename has to reach every caller: the user registration path in the main form that calls `_crypt.encodeAES`, the test helper that inserts users, and the crypt round-trip test. I also rename `varsion_menuClick` to `version_menuClick` and `getAppDiscription` to `getAppDescription`. The handler is public and probably wired to the menu item in designer-generated code, so that binding needs a look, or the menu item silently loses its handler.

The compiler catches any missed direct call. A string-based reference, such as the event wiring, would not be caught, so I need to check for one. The existing round-trip test should pin down that `encodeAES` output differs from the input and that `decodeAES` returns the original string, including the Japanese text it already uses.